Building a view table from its view name fails for some views. A view such as PJD_DOCUMENT__ADDON is not matched to its store table PJD_DOCUMENT_ADD_ON. A view that no repository keeps, such as PJD_DOCUMENT__DRAWING, gets no table at all. The columns that do come back say nothing about where they come from, so field metadata falls back to defaults: 15 digits, no decimals, no custom list. These views should return their columns, and each column should carry its store table, store column and number format. Field definitions can then show the real digits and the company's custom lists.

Today CreateTable turns the view name into a table name by replacing a double underscore with a single one. It then looks for the ColumnMap whose TableName equals that string, ignoring case. If several match, it takes the one with the most columns. It asks Schema.CreateTable for the store table and returns null if there is no map or no store table. Otherwise it builds a fresh DataTable named after the view, with one column per mapped member, typed by ColumnMap.MemberType. It adds a string RowVersion column when the entity has that property. The view columns are bare: name and type only.

That causes two failures. The first is name matching. PJD_DOCUMENT__ADDON becomes PJD_DOCUMENT_ADDON, which does not equal PJD_DOCUMENT_ADD_ON, so the lookup misses. I'll compare with every underscore stripped from both sides. The rule stays simple and covers both cases, where a single substitution rule can't. The existing tie-break by column count still decides between maps that collapse to the same name. The second failure is metadata. The field-definition service now reads the Digits extended property and looks up a custom list through the data dictionary. It needs the store table and column to do that, and MetaDataLoader is gaining field-report entries keyed as TABLE.COLUMN. So each view column should get every extended property of its store column, plus Table and Column naming where it came from. I'll put that in a small public CopyDefinition so both build paths share it.

For views that no repository keeps, returning null is too strict. The assembly already has replica view classes, such as PJD_DOCUMENT__DRAWING_Thin, marked with ReplicaTableAttribute and with ReplicaColumnAttribute on their properties. When no map is found, I'll look for a type whose name starts with the view name plus an underscore and that has the table attribute. I'll load its store table, then add one column per attributed property whose column exists in the store. Each column is named after the property and typed by its underlying non-nullable type, and CopyDefinition supplies its definition. If neither path finds anything, the result is still null. The attributes live in Sage.SQL, so that using is needed.

Edge cases. If more than one replica class shares the prefix, FirstOrDefault takes whichever GetTypes lists first, which is probably unspecified, so I should check that each view has just one. Ignoring underscores could make two distinct tables collide. That is probably rare, but the most-columns rule would then pick silently. The mapped path indexes the store by column.Key. If a mapped key is missing from the store, that probably returns null and CopyDefinition would fail, so the keys need a look. The RowVersion column gets no definition, which seems fine because it has no store column.

Tests should pin these cases. PJD_DOCUMENT__ADDON returns the ADD_ON columns. Each column's Table and Column properties name the store table and column, and a numeric column keeps its Digits. PJD_DOCUMENT__DRAWING returns the replica property columns with non-nullable types. An unknown view still returns null.